The data library's enums now use new member names: object types such as View, HostReport, ClientReport, Table, script and Dashboard, and a new name for the per-user client report licence type. The module that handles opening SEQUEL objects in the designer from parsed parameters still uses the old names, so it no longer builds against the library. It needs to use the current names while routing every object type to the same designer, dashboard or message as before. Until then, opening objects from a shortcut or the command line is broken.

Today the designer-launch path reads `editingSEQUELobject.ObjectType` and branches with a `Select Case` on `SEQUEL.Data.SEQUELobject.ObjectTypeEnum`. There is a branch each for views, host reports, client reports, tables, scripts and dashboards. When no object is supplied, it also calls `objDesigner.newSEQUELview` with the view type. Every one of these references uses the old member names, such as `SEQUELview`, `SEQUELorder`, `SEQUELreport`, `SEQUELtable`, `SEQUELscript` and `SEQUELdashboard`. The client report branch also compares the connection's `ClientRWLicenseType` against `licensePerUser`. The library has renamed these members, so none of the references compile.

The fix is to point each reference at the new member. I don't want to map the names blindly. The branch on `SEQUELorder` is the one that checks design authorisation and says "You are not authorized to design SEQUEL reports", so it becomes `HostReport`. The branch on `SEQUELreport` reads `AllowClientReportDesign` and fetches a client report licence, so it becomes `ClientReport`. I map by what the branch body does, because the old names don't line up cleanly with the new ones. Getting this pairing backwards would send host reports into the client report designer, and the compiler would not catch it. Views, tables and dashboards map to `View`, `Table` and `Dashboard`. The per-user licence comparison maps to `ClientRWLicenseType.UserBased`. The script case becomes `script`, which is lower-case in the library. VB is case-insensitive, so that spelling matches.

One alternative would be switching on raw integers with `CType`, as other code elsewhere does once. That hides meaning and breaks silently if the values are renumbered. Another would be keeping obsolete aliases in the library, which is outside this module and would leave two names for each type. I prefer using the named members directly.

Nothing in the branch bodies changes. The host report branch keeps its `Select Case True` ordering, where a failed client access check wins first. The client report branch still builds `editText` and shows "You cannot edit this report because …" when it is non-empty. The dashboard branch still clears `designMode` before opening. The calls to `modRegistry.SaveRecent` stay where they are. With every type accounted for, the only behaviour that could shift is which branch a given object lands in. That is why the mapping matters more than anything else here.

I'm also adding a module-level `inParseParms` Integer next to the other private state. It is probably meant to track whether parameter parsing is in progress. Where it gets set and read in this module still needs a look, so I won't assume its behaviour. Related modules that switch on these enums have to move to the new names in the same change, or the project won't build. The remaining references to the old member names across the project also need a search.

For testing, I want the project to compile cleanly. Beyond that, I want to open one object of each type through this path and confirm it reaches the intended handler: views into the view editor, host reports into the host report branch with its authorisation messages, client reports into the client report designer under both licence types, tables gated by `connectionAllowsDesignTables`, scripts into the script editor, and dashboards opening outside design mode. I also want to confirm that creating a new view with no object still opens the view designer.